When the barcode images for a person are saved with no output directory set, the file name starts with a backslash, so the images land in the root of the current drive rather than next to where the tool runs. Saving should also not depend on a hard-coded Windows separator. An empty output directory should put the images in the current directory, and a non-empty one should behave as it does today.

Right now each image path is built by joining outputDirectory, a literal backslash and the file name. The existing comment already admits the result: when outputDirectory is empty, the path begins with "\", and Windows reads that as the root of the current drive. The directory is only created when it is non-empty, so the root case slips through and writes somewhere the user never asked for. The backslash is also Windows-only. Both the salary loop and the annuity loop have this pattern, and I'll fix both.

Path.Combine handles all of this. With an empty first argument it returns the file name unchanged, which is a relative path in the current directory. With a directory, it adds the platform separator only when one is missing. I could instead add a special case for an empty directory, but Path.Combine covers both cases in one call. The file names themselves stay as they are: prefix, person index, the two counters and the lower-cased format. The comment needs rewording to say where the files now go. A test should save with an empty directory and check that the files appear in the working directory and not at the drive root.